The vSphere SDK cmdlets that build a VapiMetadataMetamodelComponentApi proxy no longer compile against the updated bindings, whose proxy constructor now expects an extra fourth argument. The cmdlets need to build again, and their proxy behaviour should stay as it is today.

Each CreateApiProxy override in this file builds the proxy by passing the same ApiClient twice, once for the synchronous slot and once for the asynchronous slot, followed by the IReadableConfiguration. The bindings' VapiMetadataMetamodelComponentApi constructor probably now takes a fourth parameter. The three-argument calls no longer match it, so the build breaks. I am not introducing anything new, so I pass null as the fourth argument. That keeps the current behaviour, assuming the constructor treats null as "not provided"; I still need to confirm this in the bindings. Threading a real value through CreateApiProxy would mean changing its signature across the cmdlet base class, and that is out of scope here.

The same three-argument pattern appears in several sibling cmdlet files, and every one of them needs the same fix. In one of them the EvteTo.Bindings.vSphere.Client using also becomes unnecessary. A compile of the whole project is the real check. A test should create each proxy through CreateApiProxy and confirm that it still uses the supplied client and configuration.